The WeChat refund dialog in the buy-back flow records every refund under the UnionPay-card payment style, even though it posts against the WeChat Pay account. Receipts and reports therefore show WeChat refunds as card refunds. The project is also moving its payment-style and buy-back enums to ASCII member names, and this form still uses the old Chinese ones. Refunds from this dialog should be recorded as WeChat Pay in both the local-record mode and the online-request mode, with the other refund behaviour left unchanged.

The dialog has two paths. When RetailVar.BuyBackType is the card-refund step, it sends no request. It builds a BalanceResult whose remark is the order number and then calls DelayClose. Otherwise it sends the refund request, parses a ReqResult, and on IsoK builds a BalanceResult with the remark "刷卡/扫码". ReturnPayResult later swaps that remark for the order number. Both results use ATypeID = PosConfigInfo.WxPayID but set Style to PayStyle.银联卡 and take STyleName from it. So the account and the displayed style disagree, which is the visible bug.

The fix is to set Style and STyleName from PayStyle.Wxpay in both places. I keep ATypeID, Money, ReMark and CanReplace = false exactly as they are. I could have added a separate card style for the local mode, but the comment says that mode just records the refund locally without a request. It is still a WeChat refund, so one style for both branches is right. Because the enum members are being renamed across the project, I also change the branch test from BuyBackSteps.银联 to BuyBackSteps.Local. That name describes what the mode does: record locally, send nothing. The ZalneVio.Controls and WxPayAPI usings look unused here, so I drop them. The build will confirm that.

Anything else that compares a BalanceResult's Style against the old UnionPay value for refunds probably needs a look, along with code that sets BuyBackType. A test should check three things. In Local mode, no request is made and the Result has Style Wxpay with the order number as the remark. In online mode, a successful response gives Style Wxpay, and the remark ends up as the order number after ReturnPayResult.